The data classes that parse server objects, such as DLeagueBattleHistory, call the enum conversion helper unqualified. The shared helpers are being consolidated, so these bare calls need to resolve explicitly to the common helper class. Otherwise the parsing code stops building, and behaviour must stay the same.

The DLeagueBattleHistory constructor reads bytes from the ISFSObject under keys "3" to "6". It turns them into E_PlayType and three E_GameState entries through a bare ToEnum call. Those calls only resolve if ToEnum is reachable in the class's scope, probably through a base class or a global helper. Now that the conversion and time helpers are being gathered into the shared Constants class, the unqualified calls no longer have anything to bind to. The lasting fix is to qualify each call as Constants.ToEnum. I prefer that to adding a local ToEnum wrapper to each class, which would only spread the duplication back out. The generic arguments and byte keys stay as they are. The odd spacing in the E_PlayType and E_GameState type arguments does no harm.

The same edit is needed wherever the helper was used. That includes DLeagueChar, DResourceVersion.Init, and the friend UI. In the friend UI, the extension-style expiredDT.TimeStampLeftUtcToString call becomes a static call with expiredDT as the first argument. I still need to search the rest of the project for remaining unqualified uses. A test should pin down that each byte value still maps to the same enum member as before, including game_state[0..2] filled from keys "4", "5" and "6".